A project property page in the AVR Studio integration breaks after it has been shown once and then hidden. When the page comes back, it no longer reacts to changes made on other property pages. It also stops reacting to build or debug status changes, and its editor control may already be disposed. Several other faults sit on the same path. Reading a global build property the project doesn't define can fail. Selecting a different number of configurations can throw or leave old entries behind. Disposing the page can leak the editor control. The page should work correctly however many times it is activated and deactivated.

Activate creates the parent panel only when _parentPanel is null and reuses it until Deactivate. Deactivate drops the debug and build subscriptions and disposes the panel, and the existing comment admits that this also disposes the editor control while the field still points at it. On the next Activate a new panel is made around a dead control. The InterPagePropertyChangeNotifier.PropertyChanged handler and the debug subscription were torn down and are never set up again. So the fix is to make Activate restore both. I remove before I add so that repeated activations never stack handlers. For the same reason, InitializeDebugSubscription also detaches NotifyPropertyVisibilityStatus from OnBuildOrDebugStatusChanged before attaching it. Calling DebugStatusUnSubscription ahead of InitializeDebugSubscription keeps the DTE event hookup single too, assuming the unsubscription tolerates being called when nothing is subscribed. That needs a look.

For the editor control, I could recreate it on every activation, but the page keeps state in it. The simpler fix is to take it out of _parentPanel.Controls before disposing the panel, so it survives and can be re-parented next time. The control then no longer dies with the panel, so the page's own Dispose path has to dispose _projectPropertiesEditorControl explicitly. Otherwise it leaks.

Two smaller bugs sit nearby. The global property lookup indexes GlobalProperties directly. On a dictionary-style collection that probably throws for a missing key instead of returning null. TryGetValue, with the null check kept, covers both cases. In the configuration refresh, _projectConfigs is reused whenever it exists. CopyTo then throws if the new set is larger, and leaves stale entries past the end if it is smaller. I reallocate when the length differs from objs.Count and keep the reuse only when the sizes match.

Tests should check several cases. Activate, Deactivate and Activate again should leave exactly one external property-change handler. A raised change should reach the page once, and a build or debug status change should be handled once. The editor control should not be disposed after Deactivate, but should be disposed after the page itself is disposed. Asking for an undefined global property should fall through without throwing. Switching from one configuration to several and back should give an array of the right length with no leftover entries.